When the helicopter's tail rotor strikes something, the impact velocity used for the effect and the pushback impulse points the wrong way whenever the helicopter is not aligned with world axes. The kickback and effect direction should follow the tail rotor's actual orientation in the world.

For the tail rotor hit, the code builds the impulse effect context's Velocity by rotating `direction` 90 degrees about Y with `Quaternion.Euler(0f, 90f, 0f)` and scaling by `num2` and `BladeImpactVelocity`. That rotation is a fixed local-space offset, but the result is used directly as a world-space vector. It goes into `_rigidbody.AddForceAtPosition(-Velocity, hitInfo2.point, ForceMode.Impulse)` and into the effect trigger. So the push only comes out right when the tail rotor's frame happens to line up with the world. As soon as the helicopter yaws, pitches or rolls, the kickback is applied in a world direction that has nothing to do with how the blade is spinning.

I'll wrap the whole local vector in `TailRotor.transform.TransformDirection(...)`. That converts it to world space while keeping its magnitude, since TransformDirection ignores scale. Normal and Position already come from the world-space raycast hit and stay as they are. I should check whether `direction` is itself local to the tail rotor. It probably is, given that a fixed rotation is applied to it. The main rotor path probably needs the same look. A test should yaw the helicopter 90 degrees, trigger a tail rotor hit, and check that the impulse rotates with the helicopter.